In the onboarding panel, the code that folds away the finished steps uses local names that don't fit what they hold. The toggle border is called `allFilesToggle` and the list of completed step rows is called `appList`. Those names look like leftovers from some file or app list, and they confuse anyone reading the onboarding builder. I want these locals renamed to describe the done-steps fold and its rows. Nothing should change visually or in behaviour.

Inside `Build`, when `doneCount` is above zero, the method wraps a `Toggle` in a green `Border`. The toggle carries the label for finished steps and the id "ONBOARDING-DONE-TOGGLE", and clicking it flips `doneOpen` and rebuilds. The method then creates a `StackPanel`, shown or collapsed according to `doneOpen`, and fills it with `entries[0..currentIndex)`. The border and the panel are both added to `body`. The logic is correct. The variable names `allFilesToggle` and `appList` are misleading, because nothing here concerns files or apps. I'll rename them `doneFold` and `doneRows` so they match `doneOpen` and `doneCount`.

The change is a pure local rename, so nothing outside the method should depend on these names. That includes the UI automation id, which stays "ONBOARDING-DONE-TOGGLE". I'll leave the colours, margins, padding, the loop bound `j < currentIndex` and the order of additions to `body` exactly as they are. No new test is needed. Any existing check on the toggle id should keep passing. It's also worth confirming that the done rows still start collapsed, still expand on click, and that the current and next rows still appear outside the fold. I should check whether other files in the project use similar leftover names.